Each master-data screen keeps its own copy of the code that stores a user's layout per screen part, user and company. The customer screen, the location screens and the general viewer each build their own file paths and read the XML themselves. These copies can drift apart. Users' saved layouts should keep loading and saving exactly as they do now, but through one shared place.

Today XtraFrmCustomer has a private CustomizedLayoutFile that combines LocalUserAppDataPath with key, userID and companyID into an .xml name. saveCustomizedLayout and loadCustomizedLayout call SaveLayoutToXml and RestoreLayoutFromXml on that path, and loading returns False when the file is missing. The general viewer has its own path builder and column reader, and the location screens need the same behaviour as well. I am moving the path rule and the save and restore calls into one shared helper. The screens keep their own method names, so their callers do not change, and each body becomes a single call into the helper.

The file name must stay key_user_company.xml, or users lose their existing layouts. The helper takes userID and company as Object and calls Convert.ToString on them. That gives the same text as the old string concatenation of a String user and an Integer company. The missing-file case must still return False. A test should save a layout through the customer screen, confirm the exact file path, restore it, and check that False comes back when no file exists. The general viewer's grid path changes shape when it moves to the helper, so that needs its own look.